The user lookup used at sign-in is called `dl`, in both the manager and the service layer. The name says nothing about what it does. I want it renamed to something that reads as a login check everywhere it is called, without changing how it behaves.

Today the admin page's `btnlogin_Click` calls `UserManager.dl(txtname.Text, txtpass.Text)`. That method passes straight through to `UserService.dl`, which builds the user list through `OleDbHelper`. The tests call `UserManager.dl` directly. The only problem is the name: `dl` is unclear, and the doc comment has to explain that it is a login lookup by id and password. I'll rename it to `login` in the service, in the manager, in the page's click handler and in the tests, so the name itself says what the method does. I could keep `dl` as a forwarding alias, but that leaves the cryptic name in place for new callers. I'd rather search the whole project for any remaining `dl(` callers so nothing breaks at compile time.

Behaviour should not change. The list is still returned as is, and callers still decide what an empty result means. The tests should keep pinning down the same three cases:
- the correct admin credentials return the owner's UID;
- a wrong password gives an empty list;
- a user name containing a quote and an `or` clause also gives an empty list.

They only need to call the new name.